The document tests don't exercise the grid the way a user does. They write straight into a cell's value, which skips the editing control and its parsing. Because of that, a typed amount such as "12,50" is never shown to reach the saved documents intact. The tests should enter values through the same typing path a user takes. They should also confirm that the stored document values match what was entered.

The helper `Edita` now sets `CurrentCell` and then assigns the string directly to `Cells(coluna).Value`. That bypasses the DataGridView editing pipeline. No editing control is created, there is no text-to-value parsing through the cell's format, and none of the handlers fire that would run when a user commits an edit. The totals test therefore checks only what the grid displays ("12.50" in column 5) and which ids were saved, not the values that actually get persisted. Instead, I'll have `Edita` call `BeginEdit(True)`, set `EditingControl.Text` to the value, and call `EndEdit()`, which drives the real commit and parse path. I'm not using a `SendKeys`-style simulation because it would depend on window focus in tests.

With real parsing, the input string matters. I'm changing it to "12,50" so it matches what a user types into the formatted total column; whether "12,5" would parse the same way under the column's format still needs a look. The test should then also assert that every loaded `DocumentoCollection` item has `ValorDocumento` equal to 12.5. This pins down that the decimal comma is interpreted correctly and that the value reaches storage. The existing check on saved ids via the bus listener stays. Other tests that call `Edita` will now go through the editing control too, so they probably need reviewing in case any of them relied on a raw value assignment.